Two builtins, the table constructor and tax reading, each have their own copy of the rule for turning an evaluated value into a container expression. A container is used as it is, and any other expression is wrapped as the only child of a new container. Both paths should share one definition of this rule so they cannot drift apart, and their behaviour should stay exactly as it is now.

Right now the table builtin checks whether `Arg(a, 3)` is a `ContainerExpression`. If it is not, it builds `new ContainerExpression(new Operator(), (Expression)Arg(a, 3))`, which calls `Arg` a second time. The non-formula branch of `ReadTax` evaluates `v[1]` in the global environment and repeats the same `as`/`??` expression on the result. I'm moving that expression into one private static helper that takes an `object` and returns a `ContainerExpression`. Both call sites then pass their value straight in, so the table path calls `Arg(a, 3)` only once. A plain helper on the same class fits better than a new constructor overload on `ContainerExpression`. The rule is about how these builtins read their arguments, and an overload would probably mean touching that type and its other callers.

The edge cases should behave exactly as before. A value that is neither a container nor an `Expression` still fails at the `(Expression)` cast. A null value still produces a new container with a null child, because `null as ContainerExpression` is null and the cast lets null through. An existing container is returned as the same instance, not copied. A test should check three things for both the table builtin and `read-tax`: a container argument comes back as the identical object; a plain expression comes back as the single child of a fresh container with a new `Operator`; and a non-expression value still throws.